Whenever the challenge manager re-checks pending challenges, it throws away every match it already holds and has to fetch all of them again. Until each response comes back, matches the player already had disappear. Matches already held should survive a re-check. New fetches should add to the held matches or refresh them, not wipe them out first.

Right now CheckPendingMatches assigns a fresh, empty _currentMatches dictionary whenever _pendingChallengeIds is non-empty. It then calls FetchMatch for each id, and each match is only added back when its response arrives. In the window between the reset and the responses, any code reading _currentMatches sees nothing. A fetch that never returns leaves that match lost. The fix is to create the dictionary only when _currentMatches is null and otherwise keep the existing one. Clearing it or rebuilding it from the pending ids would still cause the same gap.

I also need to correct the ProcessUpcoming summary. It says ProcessUpcoming must run before CheckPendingMatches replaces the map, and that no longer happens. Edge cases include a match id that is no longer pending. It now stays in the map, so I still need to check whether stale entries are removed elsewhere. I also need to check that the response handler overwrites an existing key rather than calling Add, because Add would throw on a duplicate. A test should hold a match, trigger CheckPendingMatches, and assert the match is still present before any response arrives.